In the third gokyo group, the third technique is shown as koshi guruma. It should be yoko otoshi. Today the gallery thumbnail, the large picture, the description text and the animated gif at that position all show koshi guruma, so a learner studying the group gets the wrong throw at that spot.

That slot should present yoko otoshi everywhere: thumbnail, still picture, description and animation. The UI tests must expect the same.

The tests for the label/zoom jobs should also confirm one more case. Tapping the picture before any technique label has been chosen must leave the zoomed image hidden.

Right now the third adapter, ImageAdapter3, lists Resource.Drawable.koshi_guruma third. When gallery item 2 is clicked, the activity's switch sets m_koshi_guruma_001, loads m_koshi_guruma.gif and sets the gokyo_3_koshi_guruma string. The test mirrors this. It clicks galleries[2] at index 2 and asserts those same four koshi guruma values.

I'm replacing the entry with yoko_otoshi in the adapter, and case 2 now uses m_yoko_otoshi_000, m_yoko_otoshi.gif and gokyo_3_yoko_otoshi. The koshi guruma resources can't all stay as they are. The regenerated resource IDs drop m_koshi_guruma_001, so any test still naming it would not compile. The new drawables, the gif asset and the string have to exist in the project as well. The test assertions change to the yoko otoshi identifiers and the asset URL. The play/stop visibility checks that follow stay as they are. Comparing resource constants directly, without hard-coded integers, keeps the test stable even though the generated numbers shift.

The theory for jobs 6 to 9 currently taps each of the two labels, then zooms and hides the picture. There is an edge case here: a tap on the picture before any label has loaded a drawable. That tap should not open the expanded view. So I tap pictureId first and assert expanded stays ViewStates.Gone. The comment above the theory gets updated to describe this first step. This pins down that the zoom handler ignores an empty picture. I still need to check the handler itself to confirm it guards against a missing drawable. If it doesn't, the new assertion will catch that.